Readings received from the rover over the serial link are turned into numbers wrongly on many machines. The bubble X/Y values and the power levels only come out right when the PC's regional settings use a comma as the decimal separator. On a machine set to a point-decimal culture they come out as 0 or as a wrong number. Also, when the power source or a power level field cannot be read, the value falls to 0 rather than the intended defaults of source 2 and level 999.0. These values should be read correctly no matter how the machine is configured.

Right now the bubble branch takes m_segments[3] and [4], replaces each "." with ",", and calls double.TryParse with the current culture. The power branch does the same for m_segments[5] and [6]. The rover sends a point as the decimal separator, so the swap only works when the current culture happens to read a comma as decimal. Elsewhere a failed parse leaves 0, and a culture that treats the comma as a group separator may give a wrong number. There is a second problem. tempPS is set to 2 and the levels to 999.0 first, but a TryParse that fails overwrites its out value with 0. So the defaults only hold for the levels, when their field is empty and the parse is skipped.

I am not building a replace-by-culture trick. I will parse the raw segment with NumberStyles.Float and CultureInfo.InvariantCulture. The point is then always the decimal separator, and a leading sign and exponent are still accepted. For the power fields I check TryParse's return value and put the default back on failure: 2 for the source, 999.0 for each level. The empty-string guard on the levels stays, so empty still means 999.0. The bubble values still fall to 0 on failure, which the comment already says. The int parse of the source does not depend on the decimal separator, so it only needs the return-value check.

The same pattern appears in at least two other files and should be fixed the same way. Those are the EBM/power block, and the PDOP and standard-deviation parsing, which passes a cultInfo variable. Whether cultInfo is invariant there still needs a look. This file also needs a using for System.Globalization.

Tests should run the parsing under a point-decimal culture and a comma-decimal culture and get identical results for input like "1.25". They should also cover a garbage source field giving 2, a garbage level giving 999.0, and an empty level giving 999.0.